The style reader miscounts the workbook's font, fill and border tables whenever the styles part holds those elements anywhere other than their own tables. Differential formats (dxfs) are the usual case. Extra elements are appended to each table, and the indexes that cell formats point to end up wrong. Number formats can be picked up from outside their table in the same way. Because of this, the workbook template deliberately omits dxfs. Positions should come only from the real tables, so any styles part reads correctly. Adding a custom number format should also work when the part has no numFmts table yet.

Right now XLStyles fills _fonts, _fills and _borders by walking document.Descendants for "font", "fill" and "border" and numbering the matches in order. A comment in the code already says this only works if those elements appear nowhere else. A dxf inside a dxfs block carries its own font, fill and border children, and Descendants finds those too. They are counted along with the real table entries. Cell formats refer to fonts, fills and borders by position, so the extra entries corrupt the index-to-object maps. Number formats are keyed by id, not position, but the numFmt walk has the same problem and can still take in numFmt elements from outside their table.

I plan to find the container for each table ("numFmts", "fonts", "fills", "borders") and take only its direct children with Elements. Filtering Descendants by parent name would also work, but this is simpler and matches what the schema means. If a container is missing, the sequence is just empty, which is fine. I update the comment on the font loop, and I drop the remark in the XLWorkbook constructor that the template must contain no dxfs.

On the write path, adding a number format currently takes .First() on numFmts and throws if the part has none. I will use FirstOrDefault and, when nothing is found, create a numFmts element and add it as the first child of the root. That is where the schema expects it. The font, fill and border branches of that method probably need the same check.

Tests should load a stylesheet with a dxfs block containing a font, fill and border, and confirm the indexed tables match only the top-level entries. A second test should add a custom number format to a stylesheet that has no numFmts element.